The dock visibility toggle on the ribbon always starts in the "Show" state, even when the dock is not opened at Revit startup, so its label and icon can be wrong from the start. The toggle should reflect whether the dock actually appears on startup. Separately, registry updating for the Holixa tools crashes when that product is missing from the store list; it should simply skip instead.

Right now the dock toggle is created with a hard-coded ToggleStatus.Show, whatever the user's settings say. If RunDockOnRevitStartup is off, or the saved dock startup setting has ShowDockOnStartup false, the dock never appears but the button still claims it is shown, so the first click does the opposite of what it says. I'll compute the initial status from both conditions: Show only when SettingsModel.RunDockOnRevitStartup is true and DockStartupSettings.ConstructRepository().Load().ShowDockOnStartup is true, otherwise Hidden. Passing the right status to the constructor probably isn't enough on its own, because the button content (text and image) may be set for the default state; calling SwitchButtonContent right after construction should sync the visuals. I still need to check that SwitchButtonContent derives content from the current status rather than flipping it blindly, or the label ends up inverted.

In UpdateRegistryEntryForHolixaTools, FirstOrDefault can return null when HolixaForRevit isn't in the repository, and product.Features then throws. A null-conditional access lets appHolixa be null, and the existing null check skips the update. A test should cover both startup-setting combinations and an empty store list.